When an egg's first-prize icon finishes loading asynchronously, the texture is only ever applied to the gold icon. Equipment and other prize types therefore never get their icon, and the slot stays blank. The loaded texture should appear on the icon slot that matches the prize's item type.

Right now the asset-loaded handler checks that the loaded asset name matches iconStr case-insensitively, and only when TCIconTex is non-null. It then assigns the texture to TCIconTex. That is correct only for gold prizes. For equipment or generic items the icon lives in a different widget, so either nothing is assigned or the wrong widget gets the texture. The fix is to keep the name match and decide the target from eggBean.GetItemType(). Gold goes to TCIconTex, but only if it exists. Soldier gets no texture assignment here. Equit and EquitMetal go to EquipItemIcon, and everything else goes to FlyItem. I then load through GameAssetCache.LoadTexture with the same arguments and CallBack.

Branching on item type in the callback seems simpler than keeping separate callbacks per widget. The remaining edge cases are null targets and whether eggBean is still set when the callback fires. That second point probably needs a look where eggBean is assigned. A test should check, for each item type, which widget ends up with the texture, and that a mismatched asset name leaves every widget alone.